The drawing helpers behind annotation and form-field appearance streams have names that say nothing about what they do. A call that starts a path, adds a line segment, sets a stroke colour or fills a shape reads like file, toolbar or window handling. To see what gets drawn, you have to open each helper. This makes the border, clip and fill code for square-style annotations and form widgets hard to review and easy to get wrong. Each helper should be named for the graphics operation it writes. The appearance output must not change at all.

The annotation appearance code draws in three steps. It calls DrawBorder to get the border offsets. It then draws a rectangle inset by those offsets and clips to it. Finally it strokes a border path inset by half the border width and fills the full box from 0,0 to width,height, painting over the inner half of the stroke. The comments describe this well, but the calls do not. RebuildFile starts the path at a point. DisposeBuilder is called three times with corner coordinates. CleanSelection closes the shape. ResolveXmlFile and UncheckConnection set the stroke colour space and colour. EditActivator sets the line width, ChangeAction strokes, and DetachProject, PrintGroup and SaveWindow handle the fill. Why these names were chosen is unclear. In every case the meaning comes from the arguments and comments, not from the name.

The problem is readability and the risk it brings. When the fill and stroke colour helpers have unrelated names, someone editing the border code can easily set the fill colour where the stroke colour was meant. Nothing in the name would flag the mistake. The same helpers are used in the form-field background and border code and in the checkbox glyph code. That code uses CloseTextFile to concatenate transformation matrices. There are also geometry helpers with the same kind of names: ShowPlugin rotates a point, JoinToolbox builds an unrotation matrix and OpenRegistry computes arc Bézier points. So this is not a local problem.

I will rename each helper after the PDF operation it writes: MoveTo, LineTo, ClosePath, DrawRectangle, ClipNonZero, SetStrokeColorSpace, SetStrokeColor, SetLineWidth, StrokePath, SetFillColorSpace, SetFillColor, FillPath and ConcatMatrix. The geometry helpers become RotatePoint, GetUnrotationMatrix and GetArcBezierPoints. One alternative would be to write raw operator strings with TokenWriter.WriteText, as the checkbox glyph already does with its long path string. I am rejecting that, because the helpers keep number formatting and colour-space-aware colour writing in one place. Scattering literal operators would lose that. Adding wrapper methods while keeping the old names would leave two vocabularies, so every call site moves to the new names.

The key point is that this is purely a rename. No argument order, coordinate or call sequence changes. I need to make sure each mapping matches what the old method actually emits. The pairs that are easiest to confuse are fill versus stroke colour space (DetachProject versus ResolveXmlFile) and fill versus stroke colour (PrintGroup versus UncheckConnection). I also need to confirm that JoinToolbar really applies a clip with the nonzero winding rule. It is probably followed by a no-op path end, and I should verify that inside GraphicsHelper before calling it ClipNonZero. SearchPackage takes x, y, width, height and a trailing 0. I need to check that DrawRectangle keeps that trailing parameter's meaning.

The declarations in GraphicsHelper and the NetStandard geometry helper class have to change together with every caller. That includes the forms background and border code and the checkbox style switch. Any other callers elsewhere in the project also need updating, or the build breaks. All these methods are internal, so no public API changes. XML doc comments that mention the old names should be updated too.

A test should pin down that the appearance content streams are byte-for-byte identical afterwards. For a square annotation with border width 2, the stroke path should still run from 1,1 to width minus 1, height minus 1 and be stroked in the border colour. The fill should still cover 0,0 to width,height in the interior colour. The inner clip rectangle should still match the DrawBorder offsets. A checkbox appearance should still contain the same matrix concatenations and glyph path. A rotated-page case should still produce the 0 1 -1 0 792 0 matrix for rotation 90 on a 612 by 792 box.